The shared command and test identifiers are being consolidated to one naming scheme, but this audiometry view model still refers to the old names. Among them are TestId.Tone, Commands.ShowMonitorSettings, TalkForward, the OutputTranducerSelectPlot family, OutputTransducerSelectOption1..6, ToggleSpeechBanana and ToggleHearingLoss. Other modules name the same actions differently again, so the same keyboard or remote command can mean different things depending on where it is handled. The view model needs to use the unified names so that it builds against the consolidated enums. It should behave exactly as before for the tone check, monitor, talk-forward, plot mode, output selection, speech banana and hearing-loss toggles.

Right now the view model's IsTone property compares the selected test's TestId to TestId.Tone. Its command handler switches on a set of names that are mostly private to this module, though the Sisi view model also uses ToggleSpeechBanana. ShowMonitorSettings opens the monitors. TalkForward opens talk-forward. OutputTranducerSelectPlot1 and Plot2 force single or dual plot, and OutputTranducerSelectPlot toggles between them. ToggleSpeechBanana and ToggleHearingLoss flip view settings. The default branch maps OutputTransducerSelectOption1 through Option6 to output indices by subtracting Option1. Other modules use their own names for the same actions. The Sisi view model uses FrequencyIncrease and ToggleShowHearingLoss. REM uses DisplayMode and SingleTarget. HlsMha uses ShowSingle, ShowDual and ToggleDual. The enums are being collapsed onto one vocabulary: UseSinglePlot, UseDualPlot, ToggleSingleDualPlot, ToggleShowBananaCurve, ToggleShowHearingLossLevel, and TestId.ToneAudiometry. This file has to follow.

The fix is a straight rename of each reference to its unified counterpart. No handler bodies change. I could keep aliases in the enum for the old names, but that would defeat the purpose, because two spellings for one command is exactly the confusion being removed. So I update the call sites. The Sisi and REM modules are moving to the same identifiers, which suggests the mapping is consistent.

The one case that needs care is the output-selection range. The new check is command >= Commands.Output0 && command <= Commands.Output5, and the index is command - Commands.Output0. This only works if Output0..Output5 are contiguous and in ascending order in the enum, as the old Option1..Option6 presumably were. I need to check the enum definition for that. The comment above the check still says "Options 1 to 6" and "Option1 mapping to index 0". I should reword it to Output0 through Output5 so it doesn't mislead. The existing bounds check against AvailableOutputs.Count still ignores indices beyond the available outputs.

Elsewhere, any key bindings, remote-control maps or serialized settings that store these commands by name need to be checked. If commands are persisted as strings, renaming them could break saved configurations. For tests, I'd check several things. IsTone is true only when the selected test is ToneAudiometry. Output0 selects AvailableOutputs[0]. Output5 is ignored when fewer than six outputs exist. UseSinglePlot, UseDualPlot and ToggleSingleDualPlot set UseDualPlot correctly. The banana and hearing-loss toggles flip their settings and return true.